The ListBox can throw a NullReferenceException in two places. One is during layout when the listbox has no data source enumerator yet. The other is when it looks up a container by data path and the focused container has no data path. Both paths should cope with these missing values and carry on without crashing.

In the layout routine I read listBox.DataSourceEnumeratorWrapper and immediately test IsCachingEnumerator on it. That property access fails whenever the wrapper is null. This probably happens before a source is attached or while it is being swapped. The caching step only matters when a caching enumerator exists, so I short-circuit on null and skip the cache-size adjustment. I don't bail out of the whole method, because the rest of the layout may still need to run. I still need to check whether dataSource and dataSourceEnumerator are used unguarded later in that method.

In the container lookup, the fallback via FindFocusedContainer already checks the container for null. It then calls DataPath.Equals directly, which fails for a focused container with no data path, probably one that is cleared or being recycled. I add a null check on DataPath. An alternative is a static Equals, but that would match a null dataPath argument against a null DataPath and return a container that isn't really mapped, so I keep the explicit check. Tests should cover layout with a null enumerator and a lookup where the focused container's DataPath is null.